The rolling background uses two bare numbers: a spawn count of 7, below which it keeps the previous challenge colour, and a y position of 12, above which tiles are removed. They are unexplained and hard to tune. Give them descriptive names without changing behaviour.

In RollingBackground, the colour logic starts from BK_COLORS indexed by ChallengeData.BackgroundColor. While m_nSpawnCount is below 7, it switches to PrevColor, so the first tiles keep the old colour before the new one appears. In the scroll loop, any tile whose transform.position.y is above 12 goes into arrRemove. The comment says this check happens before the move, so a tile is destroyed one frame after it crosses that line. Both literals carry meaning that a reader has to guess. I'll name them LAST_LEVEL_OFFSET and MAX_Y and declare them as constants on this class.

ConstantManager already holds shared values like BK_COLORS. I'm still keeping these two local, because only this component's spawn and scroll behaviour uses them. The values must stay exactly 7 and 12, and the comparisons must stay strict (< and >). MAX_Y is compared against a float position, so either an int or a float type works. The existing comment still mentions y 12, which is fine as long as the value is unchanged. A test should check two things: the first 7 spawns use PrevColor and the 8th uses BackgroundColor, and a tile at exactly y 12 survives while one just above it is removed.